The overflow fields on this agent skill group data object are mapped to the wrong view fields. The primary group's overflow timer reads and writes the view's Overflow 1 timer, Overflow 1 uses Overflow 2's fields, and Overflow 2 uses Overflow 3's, so "Overflow 3 Agent Skill Group ID" is claimed twice. Configuration pushed or pulled through these properties lands in the wrong slots on the system. Each property should map to the view field with the matching name and number, so overflow settings round-trip correctly.

Right now each FormField label on the primary and overflow properties points one slot ahead. PrimaryOverflowTimerMinutes and PrimaryOverflowTimerSeconds carry the "Overflow 1 … Timer" labels. Overflow1AgentSkillGroup and its timers carry "Overflow 2". Overflow2AgentSkillGroup and its timers carry "Overflow 3". The next property also uses "Overflow 3 Agent Skill Group ID", so two properties compete for one view field. The doc comment even says the numbering "does not line up with the property names", which reads as though someone accepted the skew instead of checking the view. Since the labels have to be the literal view field names, probably consumed by ConfigConnector.GetPathList, any mismatch sends values to the wrong field or drops them.

The fix I want is to relabel the properties so the names match: "Primary Agent Skill Group Overflow Timer Minutes/Seconds" for the primary timers, "Overflow 1 …" for the Overflow1 properties, and "Overflow 2 …" for Overflow2. The "Overflow 3" properties that follow keep their labels. I'm changing the attributes, not renaming the properties, because the property names already describe the right thing and other code probably binds to them. I'll also rewrite the comment so it no longer excuses the mismatch. Before I do this, I should confirm that "Primary Agent Skill Group Overflow Timer Minutes" matches the view's field name character for character.

I still need to check whether any callers, fixtures or stored mappings worked around the old offset, because fixing the labels would shift their data. A test should reflect over the class and assert that every FormField label is unique, and that each property resolves to the view field with the same number: primary to primary, Overflow1 to "Overflow 1", and so on through Overflow 3.